The model code still uses the old GalvoVan namespaces and maps to BRILETRO_-prefixed tables. The product now ships as BeasBusiness, and its database uses BEAS_ table names, so the entities have to match. Otherwise EF Core queries against the renamed tables fail.

Right now the demand allocation entity sits in GalvoVan.Models.WorkOrder.WorkOrderAllocation. It imports GalvoVan.Models.Audit and GalvoVan.Models.Permission, and its Table attribute points at BRILETRO_FTZUORDNUNG. The summary comment names that table as well. The underlying table is now BEAS_FTZUORDNUNG, so the mapping and the comment both need the new name. The namespace and usings move to the BeasBusiness root along with the rest of the model tree.

This has to be one coordinated rename across the whole project, not a per-file fix. The sibling WorkOrderAllocationDB maps the same table. Other entities reference it through fully qualified attribute names such as GalvoVan.Models.Audit.Auditable, and some columns carry the old prefix too, like U_briletro_ver. The Keyless, NotAuditable and NoPermissionResource attributes stay exactly as they are. A test should check that every mapped table name now starts with BEAS_ and that no GalvoVan namespace is left. A query against the allocation table should also still work.